Saving system parameters through the 016 async data layer does not persist them the way the system parameters screen does. A value saved that way should read back unchanged through the business layer, so both save paths agree on what the session's parameters are.

The async Modificar in Ixmezo.Datos.Async.Sistema.Parametros builds one MySqlParameter per field, up to p136. Its comment claims the values are matched by name, but they are sent by position. That means their order in the Update call has to follow the order in which the stored procedure declares its arguments. The procedure also declares further arguments that are never passed: the Validar_Monto_Maximo flags for liquidación de compra and factura de compra, and the Monto_Maximo limits, including the Negocio_Popular ones. So the call probably fails, or it shifts values into the wrong columns.

I'll add the missing parameters in the procedure's declaration order and correct the comment so nobody trusts the names again. I still need to check the whole tail of the list against the procedure's signature. I'll also keep in mind that EstablecimientoId comes from the entity, so the entity passed in must already carry the branch id. The existing test that saves through the screen is the place to pin this down. After the screen save, it will change Email_Predeterminado_Terceros to a new value, save Variables.Parametros through the async layer, and assert that Negocio Parametros Consultar returns that new value.